The list-customization settings control no longer builds. Its designer code sets the sublist's default add and edit modes using ListAddMode and ListEditMode from the Presenters namespace, and those references no longer resolve. The control should compile again and keep its multiple-rows-inline adding and inline editing behaviour.

In its designer code, the control sets uxSublist.DefaultAddMode to Optima.Common.View.Presenters.ListAddMode.MultipleRowsInline and DefaultEditMode to Optima.Common.View.Presenters.ListEditMode.Inline. The enums are now reached as Optima.Common.View.ListAddMode and Optima.Common.View.ListEditMode, so the fully qualified Presenters paths break the build. The shared edit-mode enum now carries an Inline value that aliases InPlace, and the comment on that value says it is the name 014's UserColumnStyleView uses. That means the designer can keep saying Inline and still get the in-place behaviour it had. Rewriting the references to InPlace would work too, but keeping Inline leaves the designer line easy to compare with before.

Both qualified names need fixing in the designer file. A using alias would not help, because the designer spells the full path. Other spots in the same control probably also need a look. The code-behind already switches SublistEditingContext to SublistCellEditingContext and aliases UserColumnsSettingsViewResources.

The main check is that the project builds. A test should also confirm that the grid still adds several rows inline and edits cells in place.